The activity button image is chosen by passing bare numbers (0, 1, 2) to GetActivityButtonString, which silently depend on the order of Parameters.ActiveState. Callers and the helper should express the state through the enum so the mapping stays readable and correct if the enum changes.

In this file the IsTracking-style setter picks the button image with GetActivityButtonString(1) when active and GetActivityButtonString(0) otherwise. Another view does the same inside a switch over Parameters.ActiveState, passing 1, 0 and 2 for Ende, Start and Speichern. The helper itself matches on the literals 1 and 2 and falls back to "start.png". Nothing ties these numbers to the enum, so readers must know that 0 means start, 1 end and 2 save. If the enum is ever reordered, the images would quietly go wrong.

I keep the int parameter and cast the enum values at each call, and match against the same casts in the helper. Changing the signature to take ActiveState would be cleaner, but it touches every caller's type. Casting keeps behaviour identical as long as Start, Ende and Speichern equal 0, 1 and 2, which the doc comment says. I update that comment, change both call sites here and the three in the other view, and probably grep for other literal callers. A test should check that each ActiveState value returns the expected png and that an unknown value still falls back to "start.png".